Every parameter renderer (the bit-mask, text, option and IP address controls, and probably others) carries its own copy of the same view-model wiring. Each copy validates the argument, subscribes to PropertyChanged, attaches the state icon, applies all properties on attach, and undoes these steps on release. These copies can drift apart, and a new renderer has to repeat them all. The wiring should live in one place, and each renderer should keep only what is specific to it, such as clearing the bit-mask check boxes when it is released. Behaviour must stay the same.

Today FdtBitEnumeratedControl derives from the non-generic FdtParameterControl and implements IDtmUiArea<BitEnumeratedControlViewModel> itself. AttachViewModelElement throws on null and releases any previous element. It then subscribes HandleViewModelPropertyChanged, attaches StateIconControl and calls UpdateProperty(null). ReleaseViewModelElement detaches the icon, unsubscribes, calls ClearBoxes and nulls ViewModelElement. FdtTextControl, FdtOptionControl and FdtIpAddressControl have the same code for their own view-model types. The only difference is that the bit-mask control's release also clears its check boxes.

I am adding a generic FdtParameterControl<TViewModel> that derives from the existing FdtParameterControl, implements IDtmUiArea<TViewModel> and holds the attach, release and handler logic once. UpdateProperty becomes abstract and protected in the base, and each renderer overrides it. I keep the non-generic FdtParameterControl as the base, so the shared parameter helpers such as OnParameterControlPropertyChanged and StateIconControl stay where they are. I constrain TViewModel to ParameterControlViewModel so that the state icon can accept it. ReleaseViewModelElement is virtual. The bit-mask control overrides it, calls base first and then ClearBoxes.

One ordering change needs a look. Before, ClearBoxes ran only when an element was attached, and it ran before ViewModelElement was nulled. Now it runs on every release, including the one inside the first attach, and it runs after ViewModelElement is null. I still need to check that ClearBoxes does not read ViewModelElement. Clearing an empty panel should be harmless. Tests should pin down four things. Attaching applies all properties. A PropertyChanged event after attach reaches UpdateProperty. After release, events no longer reach UpdateProperty and the boxes are gone. Re-attaching does not subscribe the handler twice.